Several variable names in the terrain and enemy-targeting code say the wrong thing. Trackers that hold POI heights are named as if they held Perlin values. Vectors that hold enemy positions are named as distances. An x coordinate is named as a y. One comment warns about integer truncation that cannot happen. Please make the names and the comment match what the code does, with no change in behaviour.

In the terrain controller, perlinMinN and perlinMaxN start at 65536 and -65536 and are compared against poi.position.y to pick topPoi and btmPoi. They are world heights, not Perlin values, and sit next to perlinMinT and perlinMaxT, which probably are Perlin values, so the names invite confusion. I am renaming them lowestY and highestY. The comment on xLeft and xRight says integer division truncates for odd slice counts. But slices * 10 is always even, so dividing by 2 never truncates, and I am dropping that sentence.

The same kind of naming problem shows up in Player and Caveman. There, a Vector2 called distance or closeDistance is actually the position of the closest enemy, so both become closestPosition. In Caveman's flee check, enemyPosY holds closestEnemy.transform.position.x and becomes currentEnemyX. All of these are pure renames. Every comparison, the <= tie rule and the initial sentinel values stay exactly as they are. A test should pin down that the chosen top and bottom POIs and the selected closest enemy come out the same as before.